The headless UI tests log in by waiting until the profile screen's text merely contains "Add Profile" and then tapping it. A user can only tap what they can actually reach on screen, so the tests should do the same. Comments that say headless pages are never laid out are now stale and should go. The tests should behave like a real member and fail with a clear message.

LogIn launches the host and calls WaitForPage<UserSelect> with a predicate that PageText.Texts contains "Add Profile". It then picks "Galnovik" in the Picker and taps the text. That predicate only proves the string exists somewhere in the page's tree, not that it can be reached. I'll wait for the UserSelect page alone, then use host.WaitUntil on Ui.PageTo(users, "Add Profile"), with "Add Profile" as the description. PageTo is probably the helper that brings the named item within reach and reports whether it got there, so a failure names what was missing rather than timing out on a page predicate. The other login helper that taps a profile by name gets the same treatment so both flows agree.

The comment in the pairing scenario explains that headless pages are never laid out and that a button's height can't be read. That no longer seems to hold: the teardown is dropping its loop that dismissed "Something Went Wrong..." alerts caused by an unset height. So I'll cut the comment down to its first sentence. The tests should still show that login reaches Home through Add Profile, and that pairing from "Opening Bell" reaches DifficultySelect showing "Pair Galnovik" without any stray alert.